The shape path builders position their points from two members called float_3 and float_4, and a flip switch reads int_5. These names are unclear, so anyone reading or maintaining the rounded-corner shape and its siblings has to guess what they mean. Please give them names that say they are the path's left and top origin (and the flip mode), across all shapes, without changing any drawn geometry.

In this shape's path builder, the local copy of bounds is shifted so that X is -num + float_3 and Y is -num + float_4, which puts the first corner square's centre on the top-left corner. The eight outline points are then built from num, bounds.Width and bounds.Height plus float_3 horizontally and float_4 vertically. Only the size of bounds feeds the points; the origin always comes from those two members. They are clearly the path's left and top offset, but their names say nothing. Sibling shapes use the same pattern, and some switch on info.int_5, which selects a flip. So I am renaming the origin members to Left and Top everywhere and int_5 to FlipMode, as a pure rename.

I am not replacing them with bounds.X and bounds.Y. Here bounds is modified before the points are built, so that would move every point by -num. Because RectangleF has its own Left and Top, I have to write this.Left and this.Top, or bare names that resolve to the member, and never bounds.Left, which would quietly change the shape. The declarations of these members and every other reader of them probably need the same rename, and I will search the project for leftovers. A test should build the path for a fixed origin and size and check that the points and arcs match the current output, for example array[0] at (num + Left, Top).